The shop result handlers, including the one-click send-code result, call `Debug.Log` and `Debug.LogError` with the bare name `Debug`. The name no longer resolves to a single type in these files, so their logging calls no longer reliably point at Unity's logger and the build can stop on them. Every log call in these handlers should go to Unity's console again, with the same messages and the same branching. Log output is how failed purchases, parsing errors and missing responses get diagnosed, so it has to keep working.

This handler switches on `m_httpResponse.StatusCode`. On 200 it logs the body and deserializes a `Payment.Hk.CodeSendResult`. For statuses from 602 up to but not including 700 it logs and tries to read a `BuyError`. An empty body falls back to forwarding the status code and message. Any other body is read as a `HaapiShopStatusError`, and if that parse fails the handler falls back to `HAAPI_ERROR_500`. When there is no response at all it logs and reports `SHOP_NO_RESPONSE`. Each branch writes through the unqualified `Debug`.

The trouble is that unqualified name. The sibling shop result classes show the same pattern: consume-by-order-id, quick buy and articles list all log through a bare `Debug`. So the cause is probably shared and not local to this file. Most likely another `Debug` type is now reachable through the usings here, such as `System.Diagnostics.Debug` or a project class of that name. That makes the reference ambiguous, or binds it to something that is not Unity's console. I still need to confirm which type it is, but the fix does not depend on the answer.

I could remove or narrow whichever using brings in the second `Debug`. That risks breaking other code in these files that relies on that namespace. I could add a file-level alias mapping `Debug` to Unity's type, but that is one more using that can clash again later. Writing `UnityEngine.Debug` at each call site is explicit and does not depend on the file's usings. It also matches what the other shop result classes need, so I apply the same qualification in all of them for consistency. The change is purely in name resolution. Message texts, tags, the order of checks and every callback argument stay exactly as they are.

I keep the log strings untouched on purpose. Some of them carry a tag that names a different class from the file they live in, for example "[HaapiShopQuickBuyResult]" inside the one-click send-code and consume handlers. Relabeling them would change what people search for in logs, and it is a separate cleanup. I note it for a later pass rather than mixing it in here. The range checks are also unchanged: `>= 602 && < 700` here, while quick buy handles 602 in its own case and uses `> 602` in the default branch.

Beyond these files, I should search the rest of the project for bare `Debug.` calls in files that import the same conflicting namespace, since other handlers probably need the same qualification. For verification, the project must compile with no ambiguity errors. A test that drives a 200 response, a status in the 602–699 range, an empty error body, a malformed body and a null response should still get the same callbacks and i18n keys as before. Capturing Unity's log in that test would pin down that each message still reaches the Unity console with unchanged text.